The version button shows "Version X (up to date)" when no update is pending. The "up to date" part is built with an accessor that no longer matches the API of the localized text object. It should keep showing the localized phrase in lower case inside the parentheses.

When no update is pending, this method builds the button label. It joins the localized "Startup_Version" text, the version formatted by App.DesktopHelper.FormatFloat, and the lower-cased "Startup_VersionUpToDate" text in parentheses. Right now it reads that last string through a member called A() on the result of FetchTextOrDefault. The localized text type and its callers are being reworked in other places (for example a button moving from SetText to SetTextObject), and the accessor that returns the string is now named GetKey. That is probably why the current call no longer fits.

The smallest fix is to switch the accessor to GetKey and leave everything else alone. That means keeping the null-conditional chain, so a null result still gives an empty value inside the parentheses, and keeping SetTextNoLookup, since the text is already resolved. I still need to check that GetKey returns the displayed text and not a lookup key. A test should check the exact label for a known version with an English table, and also the case where the entry is missing.